In the MjolnirRage sling skill, the bullet-spread loop uses two variables called `dir` and `direction`. One is the gap between bullets and the other is the running angle, and the names make it easy to mix them up. Please rename them so the loop reads clearly. Behaviour must not change.

The loop splits 360 degrees by BulletCount and stores that gap in `dir`. The accumulated angle lives in `direction`. Each pass builds a rotation with Quaternion.AngleAxis around Vector3.up, starts the CreateBullet coroutine from startPos, and then adds the step to the running angle. Both names suggest "a direction", so a reader cannot tell which is the fixed step and which is the changing angle. That hurts in a place where the comment talks about bullets sitting 72 degrees apart. I'll rename them to `angleStep` and `angle`, which match the comment's language, and leave the maths alone.

This is a pure rename inside one method. The variables are locals, so probably no other code needs touching, but I'll still search the class to make sure the names don't shadow anything. The `newdir` quaternion keeps its name for now. Bullet angles must come out exactly as before, for example 0, 72, 144, 216 and 288 when BulletCount is 5.